After a season daily combat reset, the season combat window rebuilds but the weapon copies from the previous build stay behind, so they pile up with each reset. The window should look the same after a reset as it does when first opened.

Today OnSeasonDailyCombatReset drops the OnSeasonEventDailyCombatReset subscription and cancels the "UpdateTimer" invoke by hand, then calls Initialize with the stored chainedMatch, liveEvent and eventId. Initialize adds the subscription and the timer again, but it also creates weapon copies, which it probably tracks in the garbage list. The reset never tears those down, so each reset leaves an extra set. The same window is now also initialized from the city HUD's live event screen, so a clean rebuild matters more.

OnDestroy presumably already does the full teardown: unsubscribe, cancel the timer, and dispose of the weapon copies. I'd rather reuse it than copy a third cleanup step into the reset handler and risk the two drifting apart. I still need to confirm that OnDestroy really handles all three. I clear garbage right after, so entries for objects that are already gone are not destroyed a second time on the next reset or on the real OnDestroy. A test should run several resets and check that there is only one set of weapon copies, one active subscription and one running timer.